When a WELSAVO OTDR upload is saved as a Telcordia .sor, the program opens the file but loses the events and shows the wrong timestamp. Converted traces should load with their events, scale and test date intact, so users can review uploads as normal traces.

Right now the save routine fills SupplierParamsBlock with SupName "SYDANIA". The trace loader only reads the event layout that KeyEventsBlock.Pack writes when the supplier name is "TTI". The same goes for the TTI sample spacing and the 40 dB baseline this builder relies on. Under "SYDANIA" the converted file either drops its events or reads them wrongly. Changing the supplier name to "TTI" is simpler than teaching the loader a new supplier. I'll leave a comment so nobody "corrects" it back.

The date problem is related. The save always writes the TTI custom block, and on load that block's date replaces the UTC stamp. That block never gets the upload's time, so I'll copy Year, Month, Day, Hour and Minute from TimeStamp into sor.CustomBlock after the other builders run. Seconds are dropped. The test should convert a sample upload, then load it with OTDR_Trace_Class. It should check the point count, fiber ID, wavelength and the 2024-05-06 07:08 timestamp. It should also check the launch level, the distance scaling, and the non-span events with their loss, reflective and end-of-fiber flags.